When the chord node drawing is lopsided, with one side reaching much further left than right, the side view can start off the left edge of the canvas or collide with the section view column. Both views should always fit inside the canvas width, however lopsided the node is.

Today the canvas width is leftExtent + rightExtent + Margin, plus the wider of chordWidth and hPlateHeight, plus 2 * vPlateThickness, plus 200. The origin x is 0.5 * (leftExtent + rightExtent + 200), which centres the node on the side view band but ignores how the extents split around it. The left end of the side view then sits at half of (rightExtent − leftExtent + 200). Once leftExtent exceeds rightExtent + 200, that value goes negative and the drawing is clipped. When rightExtent is the larger one, the side view shifts right into the space meant for the section view.

I will anchor the origin at leftExtent + 100 instead, using half of the fixed 200 as padding. The side view then always starts 100 from the left and ends at leftExtent + rightExtent + 100. That leaves Margin, the section width, the plate thicknesses and the other 100 for the section column. The width formula stays as it is. The section view's x position probably depends on origin, so it needs a check. A test should use very unequal extents and assert that the side view's left edge is 100 and that nothing extends past canvas.Width.